The waste option (058) has to work from both Compras > Mermas and Productos > Mermas. Each menu should open the same waste list as a maximized child of the main window for the current warehouse. From there a user can record a waste against a line of the branch's latest purchase. Saving it should list the waste and lower that product's stock at the branch by the quantity entered.

Today mdiMenuPrincipal's Mermas code is spread across partial-class files. ComMermas_Click sits next to the transfer handlers, ProMermas_Click sits next to the product catalog handlers, and AbrirOpcionMermas is elsewhere among general helpers. Both handlers call AbrirOpcionMermas, which builds frmMermas, passes gServer, gBaseDeDatos, dsDGyCP, gAlmacen, gAlmacenNombre and the trimmed gUsuario to UcMermas1, and shows it maximized under Me. I want all the 058 entry points in one place, so I am moving them unchanged into their own region at the end of this file. They go after the last #End Region, with the region named for both menu paths and the option number. That keeps the purchases menu and the products menu on a single shared routine instead of two copies. Because this is one partial class, each handler and AbrirOpcionMermas must be deleted from their old files at the same time, or the duplicate definitions will not compile.

The hosts that ucMermas opens for capture and for view/modify/delete probably still need to exist in this project. So does the supplier-name lookup that the capture calls. The test should open ComMermas and record a waste against the branch's latest purchase, after first checking that accepting with no quantity is refused. It should then check that the waste is listed and the product's stock drops by the quantity entered.